The assembly filter that feeds the data contract resolver uses a lambda parameter named `ass`. It reads poorly and trips reviewers and word filters. It should get a clear, descriptive name. The filter's behavior must stay exactly the same, and this is part of a wider naming cleanup.

The in-memory host builds a DynamicDataContractResolver from the assemblies loaded in the current AppDomain. It keeps those whose CodeBase ends in ".Contracts.dll", ".DataContracts.dll" or "WCFClientBase.dll", compared case-insensitively. Dynamic assemblies throw NotSupportedException on CodeBase, and the catch handles them. The only problem is the lambda parameter name `ass`, which is unprofessional and easy to misread. I am renaming it to `assembly`. That is the obvious choice, and it does not clash with anything in the lambda's scope, since the only outer names used are `StringComparison` and `NotSupportedException`.

This is a pure rename. The three suffix checks, the case-insensitive comparison and the NotSupportedException handling stay as they are. No test needs new assertions. Existing tests that resolve contracts through the in-memory host should still pass, and nothing outside the lambda can refer to the old name. I am doing similar readability renames of single-letter LINQ parameters in the other hosting code.